Two alliance tests are incomplete and fragile. The AllianceJoin test assumes the served login data says the player never joined an alliance, but another test's join sets that, so the outcome depends on test order. It also never checks that a player who has joined once and left sees the normal join page. The store catalog test checks that the unmark request is sent but not the item's mark count. I want both tests to start from known server data, cover the missing behaviour, and restore the server state afterwards, so the suite gives the same result in any order.

Right now the AllianceJoin test opens the window and checks the first-join advantages page, then broadcasts the ok action and asserts the window closes. It reads svr_login as the server currently holds it. al_join sets first_al_time, and another test joins an alliance, so when that test runs first the "never joined" premise is false. I take the served svr_login, clone it, set first_al_time to 0, and put the clone back before opening the window. I keep the original so the finally block can put it back.

The test should also cover the other side. After the ok closes the window, I join the first recommended alliance and then leave. Those helpers go through the real server path, and the Alliance window's login_get should bring back the updated first_al_time. Then I reopen AllianceJoin and assert that normal_join_alliance_status is active and first_time_join_alliance_status is not. The finally block now has to leave the alliance as well as close the window, so later tests do not start as members. I need to check that LeaveTheAlliance is harmless when the player is already out, because an assertion failure can reach the finally block at any point. Restoring svr_login comes last, so the leave cannot overwrite it.

For the store test, the row marks the War Horn (7101) and is expected to offer the unmark after a reload. The mark count in the first store_item entry's third field is served from whatever svr_al_store holds. If a leader left earlier marks there, "one up" is not a fixed number. So before joining I clone the saved table, zero that field to match what al_item_mark_clear leaves, and put it on the server. The existing cleanup probably restores `saved`, but that still needs a look.

With the count starting at 0, the test can check item_catalog_num exactly. After the reload it must read "1". Clicking the unmark must still send exactly one al_item_unmark with key0 "7101", and then the label must go back to "0". That last step waits with RunUntil, because the update arrives after the server answers. I read the unmark button into a local before reading the count, because the button helper already waits for the row to exist. The count reader looks the row up again each time, in case the list is rebuilt.

Together these pin down four things. A never-joined player sees the advantages and the ok closes the window. A player who has joined before and left sees the normal page. A mark counts once, and an unmark takes that count away. Every server table either test changes goes back to its served state.